Several save methods in the user CV repository name their entity parameter `pro`, copied from `SaveProjects`, even when the argument is an Achievement, Language, Skill or Exprience. This makes the code misleading to read and maintain. Each parameter should be named for what it holds, with behaviour unchanged.

Right now `SaveAchive`, `SaveLanguages`, `SaveSkills` and `SaveExperience` each take an entity called `pro`. They set its `UserId` to the given id, add it to the matching set on `ce`, and call `SaveChanges`. The name only makes sense for `SaveProjects`. In the others it looks like a copy-paste leftover, so a reader has to check the type to know what is being saved. I'll rename them to `ac`, `lan`, `skill` and `ex`. `ac` matches what `SaveAcademic` already uses in the interface. The method bodies stay the same apart from the identifier.

The interface declarations also say `pro`, and `SaveAcademic` there uses `user` where the other methods use `id`, so I'll bring those in line too. C# lets an implementation's parameter names differ from the interface's. Callers using named arguments would still notice, so it is probably worth checking the controllers for those. No behaviour changes, so existing save tests should still pass: `UserId` is set from `id` and one row is added per call.